The debug scene test never checks the rage mechanic, special moves, or whether the fight flow reaches the win screen, so those can break silently. The scene should log rage changes and special moves, and the test should assert them along with reaching "Won".

Right now the debug scene sets `Status.scene` to a "player at … health …" string built from `spawner.playerInstance`. The test checks health by requiring every status line with "player" to end in "health 100". I am removing that scene status, and `spawner` is then no longer needed. The health check should therefore stop depending on that exact format. It should match any status line containing " health " and require " health 100 ", with spaces on both sides, so a value like 1000 cannot slip through.

For rage, I am adding a small MonoBehaviour to the scene. It subscribes to `RageChangedEvent` and `Rage.RageActivatedEvent` in OnEnable and unsubscribes in OnDisable. It logs "rage" with the percentage formatted "0.00", and "special move <type> on <target name>". The test should pin three things. There is exactly one rage line, "165: rage 1.00", which catches duplicate or partial updates. A "201: special move Behead on Enemy" line must appear. And "320: screen Won" must appear, which uses the existing `onActivated` logging to prove the flow finishes.